The constant passed to ShowWindowAsync is named WS_SHOWNORMAL, but the Win32 name is SW_SHOWNORMAL. Readers take WS_ for a window-style prefix, so it misleads them and needs a comment to explain it. The name should match Win32 so callers can use it without a literal.

Right now the file declares a private const int WS_SHOWNORMAL = 1 and its doc comment has to say that Win32 calls this value SW_SHOWNORMAL. The WS_ prefix belongs to window styles, so the name points at the wrong family of constants. Probably that is why a caller in another part of MainForm still passes a bare 1 to ShowWindowAsync, with the meaning only in a comment. I rename the constant to SW_SHOWNORMAL and cut the doc comment down to what the value does, since the naming note is no longer needed. The value stays 1.

Renaming makes more sense than keeping the odd name and adding an alias, because the constant is private. Any remaining use of WS_SHOWNORMAL in the partial class still needs a check, since it would break the build. HandleRunningInstance should then pass SW_SHOWNORMAL, and the GetWindow walk can use its named GW_ constants. Behaviour does not change, so there is nothing new for a test to pin down beyond a clean build.